The enumeration wrapper types in the IFC toolbox cannot be written out while they are unset. If an IfcWallTypeEnum (and several sibling enum types) has no value, toString prints "null", but getStepParameter dereferences the null value and fails. An unset enumeration attribute should come out as "$", the exchange-file marker for a missing value. That way an entity with an optional enum left empty can still be serialized without every caller guarding against it first.

Each getStepParameter today builds either the typed form "IFCWALLTYPEENUM(." plus the value plus ".)" or the bare dotted form, and both call toString on value with no check. The comments even say the value must be set first. A default-constructed instance, or one built with null, therefore blows up during writing, while toString on the same object returns "null". The cause is only the missing guard. So I put an early return of "$" for a null value at the top of each getStepParameter, before the withTypeName branch, and both variants in this file get the same treatment.

I write plain "$" and not the typed wrapper, because a missing value carries no type. I also leave toString as it is, still returning "null", since callers may rely on that text for display. The comments on toString and getStepParameter that call the value mandatory or point to the asymmetry have to be rewritten to describe the new "$" output. The same edit is going into the other enum wrappers, namely the profile, duct silencer, space and load group types, and there are probably more that need checking. A test should pin down that an unset instance gives "$" for both true and false withTypeName, while a set value such as PLUMBINGWALL or SHEAR still yields exactly the typed and dotted forms it produced before.